In the main menu's basics tab, the button that reports how many worrying issues have been logged, and offers to email the log to the developers, is held in a local named `subjectiveButton1`. The name tells a reader nothing about what the button is for. That makes the block that sets up its conditional display, text wrapping and justification harder to follow. The local should have a name that says it is the email-log button. The button's label, visibility rule and layout must behave exactly as they do now.

The block builds a `SubjectiveButton<MainMenu>` through `this.Button(this.B(...))`. Its label is a function that formats the `Buttton_LogFile` string with `AdvLogger.WorryingLogs` and the description of the `KeyInputsFtd.OpenLog` binding, so the label stays current each time it is drawn. The result goes into a local called `subjectiveButton1`. That local is then used three times. It gets a conditional display function, so the button shows only when `AdvLogger.WorryingLogs > 0` and `EmailLog.LogAlreadySent` is false. It gets `WrapText` set to true and `Justify` set to `TextAnchor.UpperCenter`. The name is a generic numbered one and carries no meaning. The comments explain what the button does, but the variable does not.

The fix is a rename to `emailLogButton`, which states the button's purpose: emailing the log. I considered a name built around the worrying-log count, since that is what the label shows. The click action and the hide-after-sending rule both centre on emailing, though, so the email name fits better. I also considered chaining the setters straight off the `Button` call and dropping the local. That would change the shape of the code more than needed, and the local keeps the three settings readable.

The local is declared inside an inner block, and its only uses are the three lines after the declaration in that same block. I'll rename the declaration and all three uses together. Nothing outside the block can refer to it, and no other file is affected. The type stays the same, and so do the arguments to `Button` and `B`, the localisation key and default text, and the lambda bodies. The long fully qualified `global::SeltaVel...` type names are clumsy, but tidying them is out of scope.

Since nothing but a local name changes, there is no behaviour to pin down beyond what already exists. If any UI test covers this menu, it should still confirm three things. The button stays hidden when there are zero worrying logs. It stays hidden once the log has been sent. Its label includes the current count and the OpenLog key description. A clean build is the main check that no reference was missed.